Several places in the game scripts hold a value in a local variable that is used only once on the very next line, for example the row list in NodesManager. This makes otherwise simple code longer and noisier to read. The behaviour should stay exactly the same, with the intermediates gone.

In NodesManager, ParseData copies dt.Rows into a List<DataRow> called rows just to loop over it. The update method copies the cleared parameter into isCleared and then uses that once in the query string. Neither local adds meaning. I'll loop over dt.Rows directly and put cleared straight into the concatenation. The string that gets built is the same, because the bool is still converted to text inside the quotes. The "True"/"False" format that the ParseData comment relies on probably does not change either. I'm keeping the string-built UPDATE and the null-node assumption as they are, because this is a readability-only cleanup and not a behaviour fix.

The same pattern shows up elsewhere, so I'm inlining those too: the GameData row loops, nodeData in LevelSelectionUI, randCoins in GameEndBonusData, and done and started in RootUI. In RootUI, Initialize() must still be called exactly once, so it moves into the if condition and not somewhere it could be skipped. Behaviour should be identical. A quick check is that node parsing and the UPDATE text match what they produce now.